Stopping the program from the test harness sometimes hangs under Mono when dialogs are open on top of the main form. The UI thread is left sitting in its message loop and the teardown times out. Stop should reliably close every open window, end the program's UI thread, and keep the tests from stalling or leaking a live thread between runs.

Right now Stop marshals one call onto the UI thread that closes every entry in Application.OpenForms, newest first. It then waits for the main form to be disposed and joins _ui for up to 5000 ms. Under Mono this goes wrong. When the main form is closed from inside a dialog's nested message loop, the outer loop is left waiting. Even after the main form is gone, the loop can still miss its end, because the quit message is posted to the window of the form that just closed. So closing everything in one batch is the likely cause.

My plan is to close the windows one at a time, topmost first. Inside Wait I pick the last form in OpenForms that is visible and does not need an invoke, close it, and repeat until the main form is disposed. That way each dialog's loop unwinds before the next window goes away. A form can be disposed between the check and the invoke, which would throw InvalidOperationException, so I swallow that exception.

For the quit problem, I create a spare Control's handle on the UI thread up front, before anything closes. If _ui does not finish within 1000 ms, I post WM_QUIT (0x12) to that spare handle through XplatUI.PostMessage. That method is non-public, so it has to be reached by reflection. The final 5000 ms join stays in place afterwards. A test should open nested dialogs over the main form, call Stop, and check that _ui has exited.